The player's "load" command loads the scene and steps one frame, but the game never learns that the load has finished. When the game switches scenes itself, it is told at the end of the switch. A host-driven load should end the same way, so the game's post-load behaviour runs.

Today the "load" case calls SceneManager.LoadScene with the scene name and then Host.Step(Host.FrameStep), and that is the end of it. When the game's own transition switches scenes, it sends a "level load finished" signal as it ends, and anything listening for that signal reacts. A load from the host skips the transition, so listeners never hear it and the scene is left half-started. I'll make the host's load end the way a game switch does. After the frame step, I resolve the signal type by name with FindType, get the bound instance through Bound, and call its parameterless Dispatch.

I use reflection and a name string because the runner only knows game types by name, the same way it already refers to StartType. The dispatch has to come after the step so the new scene's objects have woken and subscribed. One edge case: if the type isn't found, or Bound returns null, the call will throw, and I still need to check how Bound behaves in that case. A test should load a scene and confirm that a listener on the signal runs exactly once.